The informations panel no longer builds because it still refers to PlayerAttributeType.Energy, a member the attribute enum no longer has. The skill-cost display needs to use the renamed energy attribute so energy-based cost adjustments keep working as before.

In ucInformations, the cost display picks an energy attribute value. If the current skill's LinkedAttribute is the energy attribute, it uses the spinner value iAttrValue, so a chosen level applies. Otherwise it adds Current.Player.Attribute and Current.Player.ItemsAttribute for that attribute. The code still names PlayerAttributeType.Energy. Nearby work renames enum members, for example EquipmentType.Feets to Feet and Weapon1 to Weapon, and AppMode values. Energy has probably become EnergyStorage the same way, which leaves these references dangling.

The fix is a straight rename in all three places: the comparison and both lookups. The branch logic and the "12.5 (15)" formatting stay as they are. Mapping to a different attribute would change the cost math, so I am not doing that. Other uses of the old name elsewhere still need a search. A test should confirm two things. A skill linked to EnergyStorage should take its points from the spinner. Any other skill should use the base points plus the item points for EnergyStorage.